The public navigation methods on UIManager (ShowScreen, ShowPopUp, ShowShop) each take a single parameter named "a", which says nothing about what it means. In LevelManager, SetCurrentLevel takes a parameter named "i". Anyone calling these from other scripts, or reading the code, has to look at the body to work out what the argument is. Please give these parameters descriptive names so the API documents itself. Behaviour must stay exactly the same: the same screens, popups and shop panels show for the same enum values, and the level is stored as before.

Right now ShowScreen, ShowPopUp and ShowShop each take one enum parameter called "a". Each then runs an if/else-if chain comparing "a" against the enum members. ShowScreen hides all screens before activating MainMenu, Shop, LevelSelection, LevelTypes or Settings. ShowPopUp calls HideAllPopUps and then activates Exit, Warning or WatchingVideos, or activates nothing for PopUps.none. ShowShop calls HideShopScreen before activating Armour, CoinScreen, AirStrike or MediKits. Nothing is broken. The problem is readability: "a" carries no meaning, and the summary comments above the methods have to do the work the parameter name should do. SetCurrentLevel in LevelManager has the same issue with "i".

I'll rename the parameters to screen, popUp and shop, and SetCurrentLevel's to level, and update every comparison in each body. I thought about turning the chains into switch statements while I'm here, since the code's shape invites that. I'm keeping the rename separate so it is purely mechanical and easy to review. A switch rewrite would be a structural refactor, and it touches the "unmatched value" handling the comments describe. That deserves its own change. Plain names fit better than prefixed ones like targetScreen, because the type already says "CurrentScreen" or "PopUps".

One edge case matters. Renaming must not shadow or collide with an existing member. "level" in LevelManager sits beside a property or field named Level, and C# is case-sensitive, so "Level = level" still assigns the member before PlayerPrefs.SetInt stores it. In UIManager, "shop" is lowercase and the GameObject field is Shop, so there is no clash. Still, I need to check there is no lowercase field named screen, popUp or shop that a bare reference would now silently bind to. Callers pass arguments by position in C#, and Unity's inspector-wired button events bind by method name and argument value, not parameter name, so those should be unaffected. I should still grep for any named-argument calls such as "a:" or "i:", which would break compilation.

No new tests are strictly needed because the logic doesn't change. If tests exist, they should confirm that each enum value activates exactly its matching GameObject. They should also confirm that PopUps.none leaves every popup hidden, and that SetCurrentLevel writes the given value to the "CurrentLevel" PlayerPrefs key.